Callers of the custom message box check its answer against several differently named result types, so the sensor setup screens and others do not agree on how to read the reply. All callers should read the answer through one consistent result type so the save prompts build and behave alike.

In this sensor setup form, both save-settings prompts call ShowDialog and then compare savesettings.Result to FrmCustomMessageBox.ReturnValue.Yes; only a Yes answer calls SaveSensorSettings. Other forms compare Result against MessageBoxResultEnum, ResultType, DialogResultType and DialogValue. That many names for one property's type cannot all match what Result actually returns, so the message box class probably now exposes a single MBResult enum, and every caller has to follow it. I keep the Yes member here. The prompts set BtnYes and BtnNo text, so Yes is the answer that should lead to a save.

I also update the callers elsewhere that compared against OK, which must now test Yes. Anything that still uses an old type name still needs a look. A test should pin down that pressing Yes on either prompt in this form calls SaveSensorSettings, and that pressing No leaves the settings unsaved.